When packages are reloaded into a chosen folder of a SQL Server or package store tree, for example after copying packages there, the tree does not come back right. Those trees should always reload whole, so the explorer reliably shows what is actually on the server.

Today `ScanSSISPackage` makes one choice: with no folder node it calls `Accessors.SetPackageLocation` to reload the whole location, and with a folder node it clears that node's children and rescans just that folder. The folder path likely suits the file system, where a folder is a directory. For a server or store tree it probably does not. That is most likely why a refresh after a transfer into an msdb folder leaves the tree wrong. Writing a per-folder rescan for server and store locations would mean repeating the location-specific enumeration. Reloading the whole tree reuses the path that already works, so I will send every location other than `FILESYSTEM` that way.

One edge case: after a full reload, the node the caller passed in is probably replaced. Callers that keep using `oFolderNode` after the call still need a look. The doc comment should state the new rule. A test should transfer into an msdb target with a folder selected and check that the package is really there.